The composite shapes lesson has no automated test covering its main interaction, which is dragging each piece onto the outline. A regression in the drag-and-drop or in how the lesson records progress could go unnoticed. We want a test that completes the lesson by dragging and confirms that the task counts as passed.

The test class already drives lessons through a Session: it logs in, opens a lesson and runs scripted commands, then checks there were no exceptions. Nothing exercises CSCompositeShapesManager yet. In that lesson the outline object (named like "N(Clone)") sits in m_tipRect, and its pieces, such as N_1 and N_2, are probably its child transforms. Each piece has to be dropped onto the outline, and the outline's sprite size is the drop area.

I won't hardcode the piece names, because they depend on which shape loads. Instead I read m_tipRect through the Field helper and list its children. I collect that list before dragging so the enumeration stays fixed even if dragging changes the hierarchy. For each piece I run "drag Parent/piece Parent/outline" followed by a short wait. Then the test waits up to 10 seconds for Progress() to read "14", which shows the task passed, and finishes with NoExceptions to catch errors raised along the way.